This file has some wordy leftovers that make it harder to read. The GPRS multi-string value is built through temporary arrays. A boolean is set through a redundant true/false ternary. The goal is the same behaviour with simpler, more direct code, matching the cleanup going on across the project.

When the registry value kind is MultiString, the code picks between two single-element string arrays based on checkBoxGprs.Checked. Each branch declares a local array `o` and copies it into `o1`, and only after the if/else is `o1` assigned to `o2`. The temporaries add nothing. I can assign the new array straight to `o2` in each branch and drop `o1` entirely. The values stay "GPRS_bye_if_device_off" and "~GPRS!", so what gets written does not change. Further down, the Enabled check wraps a `== 0` comparison in a ternary that returns false or true. That is just `!= 0`, which keeps the meaning of the comment: any nonzero value counts as active, and a missing value (default 0) counts as inactive.

Both edits are purely mechanical. A check should confirm that the checked and unchecked GPRS states still produce the same multi-string, and that Enabled values of 0, missing, and nonzero still map to checkBoxActivateToday and todayActive as before.